The MySQL connector class leaks resources. Calling Open while a connection is already held drops the old connection without closing it. Each execute call creates a command object that is never disposed. Calling Close when no connection is held throws a null reference error. Connections and commands should be released reliably, and Close should be harmless to call at any time.

Open assigns a fresh MySqlConnection to MyConnection and opens it. If MyConnection already holds an open connection, the only reference to it is overwritten and it stays open until the garbage collector or the pool reclaims it. Repeated Open calls therefore pile up server connections. The execute method builds a MySqlCommand, binds @p0, @p1 and so on, and runs ExecuteNonQuery, but it never disposes the command. Close calls MyConnection.Close() with no null check. Since Close itself sets MyConnection to null, a second Close throws, and so does a Close made before anything was opened. The comment also says Dispose relies on a null MyConnection meaning there is nothing to close.

My plan is to close any held connection at the start of Open before replacing it, and to null-guard Close. I will wrap the command in a using block so it is disposed even when ExecuteNonQuery throws. The parameter loop moves inside that block unchanged. I considered having Open return early if a connection already exists, but that would change what Open means: callers probably expect it to give them a fresh connection. Other execute or reader methods in the file may have the same undisposed-command pattern, so I still need to check them. Tests should confirm that Close can be called twice, and before Open, without error, and that calling Open twice leaves the first connection closed.